The UIControler partial class, spread over several files, is full of noise that hides what the UI code does. Generic GetComponent<T>() calls are followed by a redundant "as T" or a cast to the same type. Objects that already are GameObjects are reached through ".gameObject" or ".transform" before the call. The bonus-label visibility blocks repeat this on every line. I want these redundancies gone across the class so the code reads plainly, with identical runtime behaviour: the same labels, texts and layer switches (8 and 10) as today.

The code in this part of UIControler sets up the task page, the main-page coin button and the IAP bonus labels. In the task page setup it fetches a UIButton for "Title" and SpriteTexts for "FenShuText" and "TaskName" with GetComponent<T>() and then applies "as UIButton" or "as SpriteText" to the result. The generic call already returns T, so the conversion does nothing. The "GetCoin/txt" lookup on gameMainPage does the same. The bonus blocks flip bonus_Old entries between layer 10 and layer 8 through "bonus_Old[n].gameObject.layer". The other UIControler files share the same patterns: casts around GetComponent<T>() calls, a doubled "as SpriteText", "obj.transform.GetComponent" on a GameObject, and "warningWindow.gameObject" passed to iTween.

None of this is a bug. The cause is accumulated habit: casting generic results and walking through gameObject or transform when the reference is already the right object. The cost is readability. Every bonus block carries an extra hop, and every lookup line carries a cast that makes the reader ask whether a conversion is happening.

My approach is to drop the redundant parts and keep everything else exactly as it is: FindChild paths, indices, the layer values 8 and 10, and the texts taken from ConstantData.languageList and taskData. I could also modernise nearby calls, such as the obsolete GetChildCount, FindChild or SetActiveRecursively, or fold the six near-identical bonus blocks into a loop over the IAPBonus_Num_id fields. Both would change more than the cleanup needs and make the review harder, so I'm leaving them for a separate change. The loops over bonus_New keep "transform.GetChild(i).gameObject.layer", because GetChild returns a Transform and the gameObject hop there is needed.

The one point that needs care is bonus_Old. Writing "bonus_Old[n].layer" only compiles if the array element is a GameObject. ".gameObject.layer" would also have compiled on a Component array. So I have to check the declaration of bonus_Old and confirm it is a GameObject array, which I expect it is, before shortening those lines. The same check applies to warningWindow, which must already be a GameObject to go straight into iTween.MoveTo, and to obj in the fixedXYRateObj and noMoveObj loops. Those loops iterate GameObjects, so obj.GetComponent<UIButton>() behaves the same as going through transform.

For null cases: GetComponent<T>() returns null when the component is missing, and "as T" on null also gives null. So removing the casts changes nothing about the later null checks, or about the null-reference failures that would happen when .Text is set. The lookups with string arguments, GetComponent("SpriteText"), still need their cast because they return Component. In those I only remove the doubled "as SpriteText" and leave the first one.

There is little logic here to unit test, so the main check is a clean build of the whole project, since the other partial-class files change alongside this one. After that I'll do a manual pass. Opening the task page should show the title, the floor count in FenShuText and the task name. The main-page coin button should show its label. Each IAP bonus slot should hide its old label and show its new one when a bonus is active, and the reverse when it isn't, exactly as before.